Particle emitters in the Emotion system seed each new particle's size from the first keyframe, size inheritance and variance, but the size used for rendering is not seeded at spawn. On the first drawn frame a new particle's render size can therefore disagree with its actual starting size. Every emitter type should produce particles whose render size matches their initial size.

In this emitter's spawn routine, SizeX and SizeY are computed from emitter.KeyFrames[0].Size, blended with emitterContext.Size through SizeInheritance, and offset by SizeVariance times a random value in [-1, 1]. Nothing sets RenderSizeX or RenderSizeY, so until an update pass fills them in they probably keep stale or zero values, which would flicker at spawn. The simplest fix is to copy each axis into its render field right after the final variance is applied. Doing it at the end means the render size includes inheritance and variance, not just the raw keyframe value.

The same spawn pattern appears in all but one emitter variant, so each of those needs the same two assignments. One variant with a single-axis size flag should take RenderSizeY from SizeX when only SizeX is flagged. A test should spawn particles with nonzero inheritance and variance and check that RenderSize equals Size before any update runs.